The dialog service can show an action sheet, which answers with the chosen button's text, and a yes/no alert. Callers in the new Plan tab work need to ask a question with two named answers and learn simply whether the first was chosen, without comparing button strings.

Today the dialog interface offers DisplayActionSheet, which returns the chosen button's text, and DisplayYesNoAlert(title, message, accept, cancel), whose result I take as a bool. A two-choice question could go through DisplayActionSheet, but every caller would then have to compare strings and decide what a cancel or null answer means. DisplayYesNoAlert already gives a yes/no answer, so the new ActionSheetPositive wraps it. It takes positive, negative, title and message in that order and passes them on as title, message, positive, negative. It returns a small ActionSheetResult whose IsPositive is true when the first answer is picked. A result object leaves room to report more later without changing the signature.

I write it as a default interface method, as ShowErrorMessageBoxAsync is, so no platform implementation has to change. Mocks of the interface probably still need a look. The easy mistake is the argument reordering. A test should use a fake DisplayYesNoAlert to check that the title, message and both labels land in the right slots, and that true and false come back as IsPositive.